Attack-interval skills still fire when the unit's attack target is already dead. Today the only checks are that a target is set and that enough blocks have passed since the last cast. A unit whose target has reached zero HP but is still referenced can spend a cast on a corpse. These skills should fire only at a living target. The stored last-cast count is never used and should go, so the class records only the block of the last cast.

canSkill first refuses while the animation runs. For RL_ATTACK_TIMEINTERVAL it then returns true when unit.atkUnit is non-null and blockTime minus lastSkillBlock is at least ActiveRequire.Point[0]. Non-null is not the same as alive. atkUnit probably keeps pointing at a target after it drops to zero HP, until something retargets, so the skill can fire into a dead unit and reset its interval for nothing. I want to add a check that atkUnit.getCurrentPoint(PointIndex.HP) is greater than zero, and keep the null check first so the short-circuit protects the call.

I could clear atkUnit wherever a target dies instead. That touches other code, though, and canSkill is the one place that decides firing, so the guard belongs here.

lastSkillCount is written in setLastSkillInfor and read nowhere else in this class. I will drop the field, but keep the count parameter so callers and overrides still compile. A doc note on that method will say the count is not kept, and the class summary will say it stores the block of the last cast. Whether any subclass or other file reads lastSkillCount, since it is internal, still needs a look.

Tests should cover these cases for an interval skill:
- a target at zero HP with the interval elapsed gives false;
- a living target with the interval elapsed gives true;
- a living target before the interval elapses gives false;
- a null target gives false without throwing.